In the test that checks that generating the mandatory-fields list adds the missing master fields unticked, the seeding loop splits each field string three times on "|" just to read two parts. That is repetitive and harder to read, and the seeding should stay exactly the same.

In GenerateAddsTheMissingMasterFieldsUnticked, the loop over "A|g1", "A|g2" and "B|g3" inserts each one into FIELDMASTER. It calls field.Split("|"c) once for the screen, once for the field and again for the description suffix. Nothing is wrong in what it does. The repeated calls just make the Query line long and easy to misread, and index mistakes are easy to miss when the same expression appears three times.

I'll split once into a local, parts, and pass parts(0), parts(1) and "Desc " & parts(1) to Query. The values inserted stay the same, including the fixed "T_GEN" module, so SetRows, the sign-in and the later assertions need no changes. Every literal has exactly one "|", so the indexes stay in range. No new test is needed; the existing test passing unchanged is the check.